When a purchase inquiry is saved, the cleanup that drops blank detail lines is not confined to that inquiry. It deletes every PurcInqDet row in the current database that meets the blank-line test. That can silently wipe lines belonging to other inquiries, including ones another user is in the middle of editing or lines that were meant to stay. Saving one inquiry should only ever remove empty lines from that same inquiry. The blank-line rules for each setting (last-grid-data, repeated grid values, and the default) should stay exactly as they are today.

Right now, after the save, one of three deletes runs against GlobalVars.gCurDatabase + ".dbo.PurcInqDet", depending on lLastGridData and lRepeatGridRowValue. The first deletes where Qty is zero or null. The second deletes where Pcs, Qty, Weight and Amount are all zero or null. The default deletes where those four and Rate are all zero or null. None of them filters by inquiry. The comment on the first branch even says so outright: blank lines left by any inquiry get dropped. That is the cause. Each save reaches into every inquiry's details, so another user's half-entered lines, or lines of an older inquiry with Qty zero, disappear without anyone touching them.

The narrowest fix is to add a PurcInqId condition to each of the three statements. The value comes from PurcInqmst.PurcInqId, converted through Extension.ToInt32, the same way the existing code handles numbers. I would rather keep the post-save SQL cleanup than move the filtering into the grid or the Create path. The branch logic and comments describe rules I don't want to disturb, and the later attachment step already relies on Create having filled in PurcInqId, so the id is available at this point. I wrap the column as isnull(PurcInqId,0) for consistency with the other conditions. The comment on the first branch needs rewording so it no longer claims database-wide behaviour. Since the id is an integer concatenated into the SQL, the string stays simple.

One edge case: if PurcInqId is somehow zero or null here, the filter would match only orphan rows with a null or zero id. That is far less harmful than the current behaviour, but I should check that Create always assigns the id before this runs.

A test should save inquiry A, with inquiry B already holding a zero-Qty line, under each of the three settings. B's lines must survive every time. A's blank lines must go by the same per-setting rules as before, including keeping a rate-only line under the default rule.